The SearchKind values are named inconsistently across the extensibility code. The same kind appears as Model in some places and Models in others, and likewise as Template, SearchTemplates or Templates. I want one consistent naming used everywhere, so search-kind checks read the same way throughout and stay unambiguous.

In this search dialog, _Criteria.Kind is checked in two places. The first check sits in the setup path: when HideSearchTypeControl is set and the kind is Template, it looks up the template code among templates and template views. The second is the switch that starts the initial search. Its Template case either selects the first folder node or runs the search directly, and its Model case calls ExecSearch(true). Elsewhere the same kinds are already written as Models or Templates, so this file needs to move to the settled names, Templates and Models. The same applies to every other call site, such as the menu enabling, the criteria builders, the folder trees and the property grids.

I could keep the old names as aliases, but a value with two names would give duplicate case labels in these switches, and it would keep the confusion alive. So I rename at every use instead. Some code compares pgStandard.Tag as an integer against (int)SearchKind, so the renamed members should keep their numeric values. Tests should confirm three things. A Templates criteria with HideSearchTypeControl still resolves its template code. Templates still selects the first folder node or searches directly. Models still runs ExecSearch(true).